A column group's list of linked columns cannot yet be filled from the group itself. The only way to attach columns is to create the group-column links by hand. Pressing Add, or Edit, on the group's columns view should ask the user which columns to link. The question should offer only columns that are not already in the group and are not locked. Accepting it should link the chosen columns. Accepting with nothing chosen should be refused and leave the group unchanged.

Right now the sample program builds a group by constructing a `ColumnGroupLink(group, column)` for each column directly. Nothing lets a user do this through the group's `ColumnsView`. I want Add and Edit on that view to cancel the default handling and hand back a query as the focused data. Its parameters are built from the `ColumnGroup` in the context. They expose the candidate columns and take the user's choice. Adding rows directly would not work, because a link needs a column and the user has to pick it. A query with a column list fits the way actions are answered elsewhere, probably.

The candidate list needs care. A column that is already linked must not be offered again, so after linking A and B only C remains. A column marked `Locked` must never appear. The chosen columns must be linked in the order they are given. I will check that the list order matches creation order, because the test compares sequences. When exactly one column is linked, accepting should return that link so the view can focus it. When several are linked, it returns null. When no column is chosen, accepting must fail with the required-value error and create no links. Afterwards the view's created rows must equal the group's `Columns`.

The sample program should switch to this flow too. It will open the query through `RaiseAction(Add)`, print the offered columns, set both and accept. The tests should pin down several things. The Add query offers A, B and C but not the locked column. Accepting two links exactly those two. A second Edit query offers only the rest and returns the single link. The view reflects the links. An empty choice throws and leaves `Columns` empty.